Creating or updating a campaign through the Baidu NMS plan service does not work. The client builds the plan it wants to add or change and passes it to addPlan or updatePlan, but the plan data never reaches the service: each SOAP request goes out with an empty body. The caller then takes its result from whatever the service returns. Adding and updating plans should send the caller's plans to the service and still hand back the service's response plans in the same array.

Today addPlan and updatePlan take the plans array as an out parameter. They pass it on as out to addPlanCall and updatePlanCall. Those call Invoke with an empty object array, so the wrapped addPlanRequest and updatePlanRequest elements have no plans in them. The only thing that moves is results[0] being written back into plans. The caller in the campaign code fills baiduplan[0] from seC2baiduC(campaign) before the call. Because the parameter is out, that array is never read. The service gets nothing to add or update, and the comment there even says the request array is simply replaced.

The fix is to make the parameter ref on both the public wrapper and the SOAP method, and to pass plans into Invoke. The same variable then carries the request in and the response out, which is the round-trip the callers already expect. Both call sites in the campaign code need out changed to ref, and that comment should now say the plan is sent and then replaced. I could split this into an input array and a return value instead. But the other methods in this class follow the assign-results[0]-to-the-parameter style, and ref keeps both call sites nearly unchanged. The get-style method above, which also writes results[0] back into plans, stays as it is. It probably really is output-only.

Some edge cases remain. If the service returns no body element, results[0] may be null, and the caller's array will be overwritten with null. Callers already check rh.failures first, but whether they touch baiduplan on a failure still needs a look. A test should check that the serialized addPlanRequest and updatePlanRequest contain the plan the caller supplied. It should also check that the returned plans replace the caller's array after the call.